On the backup claim form, setting TransactionID overwrites TrackingNumber, because both properties write to the same field. A claim that carries both values loses one of them. Setting TransactionID should leave the tracking number untouched, and each property should keep and return its own value.

Right now the TransactionID property on the claim form class gets and sets m_strTrackingNumber. When an object initializer sets TrackingNumber and then TransactionID, the tracking number ends up as the transaction ID. The fix is to give TransactionID its own backing field, m_strTransactionID, and point the property at it. Making TrackingNumber derive from TransactionID would not work, because the two values really are different. TransactionID is virtual, so I should probably look at overrides in subclasses such as clsICF_FormBACKUP to see whether any of them depend on the old aliasing. I also need to check callers that read TransactionID and expect a tracking number there.

One edge case: the new field starts as null, while m_strTrackingNumber is initialized to "". Code that reads TransactionID without setting it first may need a look. The test for this lives in the claim form tests. It builds a clsICF_FormBACKUP with TrackingNumber "1Z999" and TransactionID "110-22", then asserts that each property returns its own value.